Loading appointment manipulation records from the database fails: the loader cannot resolve the builder type named in the class's table descriptor, so no rows become objects. The class also needs to compile cleanly when `Constraint` is shared between `System.Data` and `Common`.

`AppointmentManipulation`'s `DBDescriptor` gives its builder as "AppointmentManipulation.AppointmentManipulationBuilder, BusinessObjects". The object loader passes that string to `Type.GetType` with throwOnError set to true. For a nested class, the runtime needs the namespace-qualified outer type with a `+` before the nested name. This string has no `BusinessObjects` namespace and uses a dot, so resolution throws on the first load. The fix is to write "BusinessObjects.AppointmentManipulation+AppointmentManipulationBuilder, BusinessObjects", which fits the class comment saying the Builder must match the nested class and assembly name. I'm not changing the loader to guess or fall back, because a silent fall back to the default builder would hide a wrong name. Other classes with nested builders probably need the same check.

The file imports both `System.Data` and `Common`, and both define `Constraint`. So I'm adding `using Constraint = Common.Constraint`, as most of the other files that import both namespaces do. A test should show that `Type.GetType` on the descriptor string returns the builder type, and that loading rows gives `AppointmentManipulation` instances.